In the schema compare script generation, the variable holding the full script, meaning header plus generated body, is named `titulo`, as if it were a title. This misleads anyone reading or changing the code. It should carry a name that says what it holds, with no change in behaviour.

After `GenerateScriptAsync` returns, the code prepends the header from `ConstruirEncabezado(incluidas)` to the script and stores the result in `titulo`. That value goes to `_principal.AbrirScript` as the first argument, which is the script text itself. The descriptions and connection data are passed separately through `DescripcionOrigen`, `DescripcionDestino`, `destino.CadenaConexion` and `destino.BaseDatos`. Calling it "title" is wrong, and someone could easily think the script body is dropped or that a real title is missing.

I'm renaming the local to `scriptConEncabezado` and updating its one use. It is a purely local rename: the value, the argument order and the apply callback stay the same, so no behaviour changes. I'm not restructuring `AbrirScript`. A test isn't strictly needed. If one exists, it should check that the opened script starts with the header followed by the generated script.